Button A on the panel form is supposed to act as a collapse control, but it ignores input: pressing it with the mouse, pressing a key on it and hovering over it do nothing. It should respond to mouse presses, key presses and hover the way a collapse control is expected to.

Right now the panel setup code, after scaling the controls and calling SetMainPanel, wires Click to OnNavButtonClick for the green, red, cancel and orange-left buttons. Nothing is attached to GetButtonA() in that block, so the button never reacts. Because it collapses rather than navigates, I won't send it through OnNavButtonClick. Instead I'll give it its own handlers for MouseDown, KeyDown, MouseEnter and MouseLeave. MouseDown plus KeyDown covers mouse and keyboard use, and Enter/Leave give the hover feedback. I'm probably not adding Click as well, because then one press could act twice.

Those four handler methods (OnCollapseButtonMouseDown, OnCollapseButtonKeyDown, OnCollapseButtonEnter, OnCollapseButtonLeave) still need to be written on PanelFrm with the matching event signatures. KeyDown should filter for activation keys only, so Tab moves focus normally. Hover state must reset on leave. A test should check that one mouse press collapses exactly once, that the right key collapses it, and that hover visuals turn on and then clear.